Some local names in the chat plugin don't say what they hold. The flag in the incoming-message path is called `chance`, but it really marks solo practice: the local player's own message with no finished tags, in an exploration map, in a lobby with one member. The loop in the language-picker refresh calls each config entry `pending`, though nothing is pending. I want these names to describe what they are, with no change in behaviour, so the translation and picker logic is easier to follow.

In the incoming-chat handler, `chance` is true when the message is mine, `finishedTags` is empty, `SteamLobby.Instance` exists and is in an exploration map, and `SteamMatchmaking.GetNumLobbyMembers` returns 1 for the lobby. That is a solo-practice condition, so I'll rename it `soloPractice` and pass it under that name to `ChatText.NeedsIncomingTranslation`. Its argument position doesn't change. The flag is still only used in the same guard, together with `incoming.Value` and the limit of fewer than 32 rows. The expression stays exactly the same, so I rename and change nothing else. I could fold the expression into a helper, but a plain rename keeps the change small.

In the picker refresh, the loop goes over `myLanguage` and `target`. It may replace the picker choices, and it sets a new selection quietly when `Languages.Selection` returns something different. I'll call the loop variable `entry`, since it is just the config entry being adjusted. That meaning fits the `changedModel` path and the plain re-select path alike. Every use inside the loop body has to follow the new name, or it won't compile. The language-voting code elsewhere is also switching to named tuple fields, which fits the same clean-up. Behaviour must not move, so a test only needs to confirm the same translation decisions and picker selections as before. A build plus the existing tests should be enough.